Two tests each build the same fully populated "MEETINGS" rule by hand, field by field. The copies already differ, and any change to the rule's fields must be made in both places. I want one shared fully populated rule that both tests use, so the fixture stays consistent across tests.

Job05_EditShowsEveryValueAndUpdatesTheRule builds its rule inline: description "MEETINGS", calendar activity, exact-match To "ME", does-not-contain Title "DRAFT", and four enabled actions: MITo, MITitle, OpenToDo and ExportEmf. SavedRuleKeepsEveryFieldAndItsCopyIsItsOwn repeats most of this but already differs in its actions. I plan a static Meetings() helper next to the existing Rule() and Criteria() helpers in the shared test class. Tests that need a variation can adjust the returned rule instead of copying the whole construction. The helper also sets IsActive to true, so every field has a value of its own.

For this edit test, the helper's contents match the old inline rule except for IsActive. Whatever the panel shows for IsActive may now differ, so the assertions on the shown values and the updated rule still need a look. The save test keeps its variations as overrides. It clears IsActive and replaces action 1 with a disabled MITitle. Its actions at positions 2 and 3 change from OpenCalendar and a disabled ExportNote to OpenToDo and an enabled ExportEmf. Its expectations need checking against that.